The two launch buttons in the launcher are easy to confuse. The vanilla button says "ИГРАТЬ В ОРИГИНАЛЬНУЮ DELTARUNE", and the main button just says "ИГРАТЬ", so a player has to guess which one starts the mod. The labels should name the game each button starts: the vanilla one should read "ORIGINAL DELTARUNE" and the main one "ЗАПУСТИТЬ SOUL CHAIN". The longer main-button label also has to fit inside the button. The busy labels (update progress and "ПОДОЖДИТЕ…") should work as they do now.

In the paint routine of SoulchainLauncherForm, the vanilla button is drawn through PaintButton with the long Russian caption in smallBoldFont. The main launchSoul button gets its label drawn by hand. While updating, the label is "ОБНОВЛЕНИЕ" plus the percentage. In the other busy phases it is "ПОДОЖДИТЕ…". When idle it is the bare "ИГРАТЬ". The font depends on the state: navFont while busy, titleFont when idle. The status line goes underneath in smallFont. The problem is that the idle caption says nothing about which game starts, and the other button's wording puts the weight on "play" instead of on the target game.

I'm swapping the idle caption for "ЗАПУСТИТЬ SOUL CHAIN" and shortening the vanilla caption to "ORIGINAL DELTARUNE". Now each button names its game. The new main caption is much longer than "ИГРАТЬ". The StringFormat uses NoWrap and NoClip, so in the large titleFont the text would likely run past the button edges without wrapping or clipping. I could shrink the font only for the idle case, but it's simpler to use navFont in every state. The busy captions already use that size, so the label stops changing size when the phase changes.

Edge cases: the updating and waiting captions keep their text and now share the font with the idle caption. The status line and the busy flag stay as they are. A visual check should confirm that "ЗАПУСТИТЬ SOUL CHAIN" and a three-digit update percentage both fit inside launchSoul's width, and that "ORIGINAL DELTARUNE" still fits the vanilla button in smallBoldFont.